The PMS library client service talks to the PMSLibraryAPI endpoints, but most of its methods take and return plain `object`. Callers cannot tell what a request should look like or what comes back, and every result has to be cast or re-parsed by hand. That is error-prone, and the compiler does not catch mistakes. The client and its interface should expose the real contract types for these endpoints, so that requests and responses are strongly typed end to end. The endpoint routes and query parameters must stay exactly as they are.

Right now most methods in this PMSLibraryAPI client are declared with `object` for both the payload and the result, and they forward to `PostAsJSon<object, object>` or `Get<object>`. Examples are AddEditGenericComponent, GetGenericJobDetail, GetGenericJobDetailsByJobId, the two tree calls, GetMappedGenericJobForReportForm, the two Save methods and the three Search methods. A few methods already carry real types: GetMappedSystemAreaForReportForm returns `List<string>`, and InitiateCopyToVesselJob returns `List<string>`. So the pattern of typed signatures already exists, and the rest only needs to catch up. The cause is that the client layer was stubbed out with placeholder types rather than the contract classes the server uses.

My plan is to swap each `object` for the matching contract type and to pass the same type into the generic arguments of `Get`/`PostAsJSon`. That way the deserializer produces the right shape directly. The types are:
- GenericComponentDetail, GenericJobDetail and GenericSpareDetails for the save payloads, with UpdateResponse<T> for the save results.
- GenericSearchJobResponse for the single job lookup.
- ComponentCategoryTreeRequest/Response for the trees.
- GenericMaintenanceJobDetail lists for the report form mapping.
- List<CopyToVesselRequest> for copy-to-vessel.
- PagedResponse<List<…>> for the three searches.

These live in the Custom ComponentMaintainer, PMSLibrary, PlannedMaintenance and SpareMaintainer contract namespaces, plus EvraTo.DataServices.Shared. The file needs those usings.

Some spots should stay loose on purpose. AddEditGenericComponent still returns `Task<object>`, because I do not have a firm response type for it, and guessing would be worse than leaving it open. The jobId parameter of InitiateCopyToVesselJob stays `object`, since it only goes through QueryString.Value. For the three Search methods, the body is an anonymous `new { searchRequest, request }`. The request generic argument there has to remain `object`, and only the response gets typed. I could introduce a wrapper request class instead, but that would change what is serialized and could break model binding on the server. Keeping the anonymous shape preserves the wire format exactly. The route strings and the `string.Format`/QueryString usage also stay the same.

One edge case: typed deserialization can now fail, or silently drop fields, where the `object` version used to hand back whatever JSON arrived. If a contract class does not match the server's actual response, callers will see nulls or defaults rather than a cast failure later. GetGenericJobDetail returning GenericSearchJobResponse looks odd by its name, so it is worth a check against the server action. Null responses for the GET lookups should also still reach callers as null rather than throw.

The interface these methods implement has to change in lockstep, or the class will not compile. Its declarations get the same types and the same usings. Every caller of these methods also needs a look: code that cast the `object` result, or built anonymous payloads to pass in, will now break or need to construct the proper contract type. Other client services in this folder are getting the same treatment, so I will keep the style consistent with them.

A test should pin down that each method still hits the same relative URL with the same query string. Tests should check that the search methods still post a body with `searchRequest` and `request` properties. They should also check that a representative JSON response for each endpoint deserializes into the declared type with its fields populated, including the paged search responses and the UpdateResponse wrappers on the save calls.